Every small dialog (Abmessung, Optionen, Koordinatenweg, Gruppensymbol and others) sets up the same fixed-frame appearance on its own: no minimize or maximize, not in the taskbar, centered over the main window. Each copy can drift, and new dialogs have to repeat it. Define this appearance once so all dialogs look alike.

At the moment NeuesTemplateDimension inherits directly from System.Windows.Forms.Form. In its constructor it sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. KoorManuell, Text_im_Bild, SymNumManuell, Neue_UT, Einfügen, Optionen, Koordinatenweg and Gruppensymbol repeat the same five assignments. A shared helper method called from each constructor would still leave a call in every dialog to forget. A MustInherit base class with a Protected constructor is better: it sets the five properties, and every dialog simply inherits from it. This also stops anyone creating the base dialog on its own.

The base constructor runs before the derived one, so ClientSize, Text, AcceptButton, CancelButton and the Controls still get set afterwards, the same as now. A derived dialog could still override one of the five properties on purpose. One thing to test: each dialog, once built, still has FixedDialog, no min/max boxes, is not in the taskbar and uses CenterParent.